The automatic WSL setup stops short. It enables WSL, installs Ubuntu and installs Node.js 22, then rechecks the environment. It never installs DeepSeek Harness (dsh), which is the thing users actually want to run. So after a "successful" automatic install, the user still has to install dsh separately before anything works. The one-click WSL install should also install dsh inside the distro before the final recheck, so that the recheck confirms a ready-to-use environment. The combined progress display should stay proportionate across all steps.

CreateWslInstallLoader currently builds a LoaderCombo of four LoaderTasks: enable WSL (weight 2), install the Ubuntu distro (8), install Node.js 22 (8), and recheck (1). The comment works out the total as 19, with each heavy step covering about 42%. The summary doc comment lists those same stages. Nothing in this chain puts dsh into the distro, so the recheck runs against an environment that may still lack the harness.

I want to add a dedicated step rather than fold the dsh install into WslInstallNode. A separate LoaderTask gets its own name in the task list ("安装 DeepSeek Harness"), its own progress and its own error. A failed npm install of dsh then shows up clearly and is not blamed on Node. It has to sit after NodeTask, because dsh probably installs through npm and so needs Node, and before RecheckTask, so that the recheck sees the finished state. LoaderCombo runs its children in order when Block is True, which is the default. I'll give it weight 8 like the other download-heavy steps. The total becomes 2+8+8+8+1 = 27, so each heavy step is 8/27, about 30%. The comment and the summary both need updating to say so.

The new WslInstallDsh method has to match the other step signatures, a Sub taking LoaderTask(Of Integer, Integer). It should probably choose a version in the same way the download page does, using the release list and BestDshVersionDir or a similar helper. I still need to check how the existing steps run commands inside the distro, and reuse that approach. Edge cases are an empty release list and a version that is already installed. For the latter, skipping quietly seems better than failing. While I'm in BestDshVersionDir, I'll type the loop variable explicitly as String for clarity. That doesn't change its behaviour.

A test should check that the combo contains five loaders in the order enable, distro, node, dsh, recheck, with weights 2, 8, 8, 8, 1. It should also check that the recheck passes once dsh is present.